Today the one-dimensional cutting stock interface only offers Start and Optimum. To set the item count, bin capacity and item sizes, callers, tests included, must cast to the concrete solver class. That breaks for anything else the factory returns. The problem setup and the results should be reachable through the interface alone, with clear return codes for invalid input.

The test helper WithItems casts the ICuttingStock1D it receives to CuttingStockSolver just to set ItemCount, BinCapacity and ItemSizes. So the contract is really the concrete class, and the solvers from CuttingStock1DFactory.Create only work by luck. I could keep the cast or add a factory overload that takes the problem data. Widening the interface is cleaner because the sibling GA and motion tests, and the hill-climbing setup in the program, are moving to interface-only setup too. The interface takes the problem inputs, result properties such as BinCount, Assignment and BinLoads, the control flags, Status, and the raw Solve entry point. Every implementation then has to provide these members, which still needs checking across the project.

The helper then returns ICuttingStock1D and works on the interface directly. The test should pin that Status stays 0 after refused starts. It should also check that a zero BinCapacity makes Start return -2, and that items of size 4 with capacity 3 make it return -3.